The test that checks the "find a solution for this error type" menu repeats the same open-menu-then-wait-for-page steps three times. The only differences are which row is picked and which help page is expected. This is hard to read and easy to get wrong when another error type is added. Make each check a single readable statement of "this type shows this page", keeping the same coverage.

Right now, after scanning the log with the custom12, ORAConnector and DNSIssues scanners, the test does three separate things. It finds the ORA row with FindIndex and StartsWith. It finds the lookupByName row with IndexOf on the full "[lookupByName] Cannot find information for" string. It finds the custom12 row with IndexOf on "custom12". For each row it calls Ui.MenuOnRow with findASolutionsForThisErrorTypeToolStripMenuItem_Click, then waits until Form9.TempPath holds the expected resource text. The three blocks are near copies, and the row lookups are not even done the same way.

I plan to put a local function inside the lambda. It takes a type prefix and the expected page, and it captures form3 and types. The alternative is to keep IndexOf for exact matches. Instead I make every lookup use StartsWith, so the lookupByName case can be written as just "[lookupByName]". The catch is that a prefix could match an earlier row by mistake, and then the test would quietly check the wrong row. "ORA", "[lookupByName]" and "custom12" look distinct enough among the scanned types, but the list of types is worth a quick look. If nothing matches, FindIndex returns -1, just as IndexOf would, so a missing type behaves as before in MenuOnRow. The three type-to-page pairs stay the same, and the Form9 cleanup loop afterward is untouched. This does not change what the test checks.